The catalog control still lives under the old SytaVio.Controls namespace and calls the SytaVioSystem facade, but the rest of the product is being moved to the StormCMS naming. The core now calls the facade StormCMSSystem, and the rights enum values are named Allow and Deny. The data layer's query builder is typed as ISelect rather than DObject. Until the control follows, it no longer fits the other controls being moved and it references names that are going away. Its behaviour should stay exactly as it is: listing, detail, search, basket, variants, rights checks and pricing.

The control sits in SytaVio.Controls. Everything it needs from the core goes through SytaVioSystem: settings lookups for the upload limits, AllowBarCode and MultiCategory; control lookup via FindControlRecursive and FindControlFullRecursive; the lightbox; cached image URLs; detail hrefs; the basket; client messages; the logged-in user; localization; and the static Binder that the static price helpers use. The other controls being moved, such as the newsletter and open-hours controls, are going to StormCMS.Controls and will call StormCMSSystem. This one has to follow, or it ends up in a namespace of its own and refers to a facade that is being renamed.

Most of the work is a plain rename of the namespace line and every SytaVioSystem member call to StormCMSSystem. I assume the facade keeps the same member names and signatures. That still needs a check for each member this file uses, and the build will catch any gap. I am not adding aliases or a shim class under the old name. Renaming in place keeps one spelling across the controls and costs nothing at runtime.

Two spots need more than a textual rename. In checkRights, the switch on the Read value returned by GetRights uses RightsType.AllY and RightsType.AllN. The core rights code now compares against RightsType.Allow, so I map AllY to Allow and AllN to Deny. The default branch that falls back to per-object-name logic is left alone, so undecided rights go through the same path as before. I should confirm that Deny is the real name of the negative member and not something like Denied. If the mapping is inverted, readers lose access to products they should see, or see ones they should not.

The other spot is in createControl. The local select is declared as DObject, but it holds the query builder: Binder["WM05_Catalog"] passed through getSelect, Order and Where, and later probably counted and paged. I retype it as ISelect. getSelect's parameter and return types probably have to accept and return ISelect as well, in this class or its base. I still need to look at its declaration so the chain compiles without casts. The Where and Order calls in GetProductVariants already chain straight off the Binder indexer without a local, so they should only need the facade rename.

Everything else is left untouched: Czech user-facing strings, the basket message, template placeholder names, SQL fragments for localized search, and the static GetPriceWithTax and GetVariantPriceWithTax helpers apart from their Binder source. Any ASPX or ascx pages that register this control by its old namespace or tag prefix will break once the namespace moves. Web.config control registrations and Register directives need the same update. That is probably handled with the other moved files, but it needs checking.

For tests, the key behaviour to pin down is the rights mapping. A logged-in user whose Read right on a catalog object is Allow sees it, one with Deny does not, and one with neither falls through to the per-object-name branch. Beyond that, the control should render a listing and a detail view. Adding to the basket should still find the count and variant inputs through the {id}-substituted ids. The price helpers should return the same values for a product with a stored PriceWithTax and one priced from its linked rate.